In the CDK search panel, choosing the "全部" (all) state ignores the keyword. Searching by CDK name or by CDK serial number with that state returns every CDK in the query. It should return only the entries that match the keyword in either state, the same way the other state filters do.

The search branches on `CdkSearchStyle` and then on `CdkStateSearch`. In the other state cases the keyword filter is applied. By name it is `a.CdkName.Contains(keyWord)`, and the used case, for example, also filters on `IsOver == true`. By serial number it is `a.Cdk == keyWord`. The `全部` case in both styles just calls `query.ToListAsync()`, so the keyword is dropped entirely. The fix is to keep the keyword predicate in the `全部` branch and leave out only the state filter. That means `Contains` for name and exact equality for serial, which keeps each style's matching semantics consistent. I could restructure everything to apply the keyword once before the state switch, but a minimal per-branch fix keeps the existing shape. Note that an empty keyword with `Contains("")` still matches everything by name, while an exact match on the serial would probably return nothing.

Tests should pin down two things. A name search with the default "all" state returns only entries with that name. A serial search with "all" returns exactly the one matching CDK.